In the Win controller code that inserts an info layout group and a separator next to an edited property, the local variable holding the property's parent model node is called `transmitter`. The name says nothing about what the variable is, and it makes the layout-insertion logic harder to follow and review. I want the variable renamed so it says plainly that it is the parent node of the edited item's layout model. The layout result must stay exactly the same: same groups and separators, same indexes, same conditions. This is a readability cleanup only.

The block builds two keys from the property name and takes `dialog.Item.Item.Model.Parent` into a variable called `transmitter`. It then removes any existing info group under that parent. When the parent is an `IModelLayoutGroup`, it renumbers the siblings so there is a gap after the edited property. Next it adds a fresh `IModelLayoutGroup` with vertical direction, no caption, not collapsible, and AutoSize text alignment, at the item's index plus one. It then removes any old separator under the `_InfoSeparator` key and adds a new `IModelSeparator` at the item's index plus two. When the parent is a layout group, that separator is added only if the first element at or after that index is not already a separator. The name `transmitter` is unclear to me; nothing here transmits anything. Every use treats it as the parent container of the edited layout item.

I will rename it to `parentNode`. That matches where the value comes from (`Model.Parent`) and how it is used: `GetNode`, `AddNode`, and a type test against `IModelLayoutGroup`. I considered casting once to `IModelLayoutGroup` and using that everywhere. I am not doing that, because the code deliberately handles a parent that is not a layout group: the else branch still adds the separator. A single cast would change behaviour for that case. The pattern variables `layoutGroup` and `group` also stay as they are, since they already read well and they exist only inside their own branches.

The edge cases are the ones the existing code already handles. A parent without a prior info group or separator works because the null-conditional `Remove` calls do nothing. A non-group parent falls through to the unconditional separator add. The rename does not touch either path. I need to replace every occurrence in this block, including both `AddNode<IModelSeparator>` calls in the separator branches. I also need to check that no other `parentNode` is already declared in the enclosing lambda or method, which would cause a name clash. The variable is local to this callback, so nothing outside the file needs to change.

There is no behaviour to pin down beyond what exists. An existing test, or a quick manual check of the layout, should show the same result after the rename. That means the info group at index plus one, a separator at index plus two unless a separator already follows, and no duplicate groups or separators when the dialog is applied twice.